The service methods QueryCardTypes and GetCFDTOBySelectedCardId have had their result parameters changed from ref to out. This Vip web API controller still passes totality and fatherCardId by ref, so it no longer compiles against the updated services. The call sites need to match the new signatures so the controller builds again and keeps returning the same data.

The controller initialises totality to 0 and passes it by ref to CardTypeAppService.QueryCardTypes. It initialises fatherCardId to string.Empty and passes it by ref to CFAS.GetCFDTOBySelectedCardId. The service methods now declare these parameters as out. In C# a ref argument does not bind to an out parameter, so each call must use out at the call site. Most of the other controllers' calls get the same one-word change, for example Wsm's calls to QueryCardTypes. I keep the existing initialisers. They are harmless, and dropping them would be an unrelated cleanup.

Using out means the callee must assign these values. totality and fatherCardId now come only from the service. Later code reads fatherCardId through the string.IsNullOrEmpty check, which treats null and empty alike, so the service may set it to either when there is no father. Either way that check behaves the same. A build is the main check. A quick call to both endpoints should confirm that the total and the father-card handling come back as before.